Helix moves that ask for extra turns (numOfTurns above its default) have no test today, so nothing confirms where those turns are wound or how densely they are sampled. I want a test showing that the extra turns run as full circles at the end point's radius and height around the given centre, spaced at the requested step. This keeps that behaviour from quietly regressing.

The existing Helix tests cover the basic case and a start point away from the centre. None sets numOfTurns, so the output for a multi-turn request is unchecked. I plan the same helix twice with the existing Plan helper. The first run uses the default turn count. The second sets numOfTurns to 2. The start is (6,2,0) and the end is (1,12,5), around centre (1,2). That gives a start radius of 5 and an end radius of 10, with height rising from 0 to 5. The first run's point count tells me where the single pass ends, so everything after it in the second run is the extra winding.

For those trailing points, the count should be about two circumferences at radius 10 divided by the 0.5 step. I allow a small tolerance for rounding at the boundaries. Every point except the last should sit at radius 10 and Z 5. I exclude the last point because it probably closes onto the end point or is a partial step. The distance between two interior consecutive points should equal the 0.5 step. This pins the radius, the height, the rough length and the sampling of the extra turns. I expect no production code to change, only this test.